The PROFINET IO-device SDB strategy classes take `IConfigObject` in their virtual entry points. Callers increasingly hold only the broader `IConfigBase` handle, so they have to cast before calling into the strategy. The affected entry points include building related address entries (with and without API), slot parameter blocks and PD data blocks. The same applies to the derived strategies for the PN/PN coupler and the I-device.

These methods should accept `IConfigBase` consistently across the base strategy and its overrides. Parameter-block bookkeeping per submodule must behave as before. That covers storing, appending, lookup and reported data length.

Today the base SDB strategy declares `CreateRelatedEntries`, `CreateRelatedEntriesNoApi`, `GetParamSlotBlock` and `GetParam_GetPDDataBlocks` with an `IConfigObject` parameter. `ParamDataLength` already takes `IConfigBase`, which shows the API is half-migrated. `GetParamSlotBlock`, `ParamDataLength` and the RS-adjust-observer and isochronous paths store or read per-submodule parameter data in the `Parameters` dictionary. When an entry already exists, `GetParamSlotBlock` appends slot datasets to it, for example one coming from the PD blocks. It skips storing a block whose `ParamBlockCount` is 0, so `ParamDataLength` reports 0 for such items. The RS-adjust-observer and isochronous paths create the entry on demand and then add their dataset.

The need is consistency. Callers and the other strategy files are moving to `IConfigBase`. These include the coupler's `GetPnSubmoduleIdentNumber` and `CreateRelatedEntries`, the I-device's `InitializeArData` and `CreateSubslotData`, and the NIOCR variants. The base virtuals therefore have to widen too, or the overrides no longer match. I widen the signatures of the base virtuals and the private PD helper to `IConfigBase`. Then I fix up each use of the argument as a dictionary key.

`Parameters` is keyed by `IConfigObject`, so every `TryGetValue`, indexer write and `Add` on it gets an explicit cast of the `IConfigBase` argument. This covers `ParamDataLength` as well. I considered going through `module.ConfigObject` instead, since `IConfigBase` exposes that property, as the coupler's shared-access check shows. But the dictionary relies on reference identity. Other code adds and removes entries using the submodule objects themselves, for example the coupler's `Parameters.Remove(headSubmodule)`. A cast keeps the exact same reference as the key. Going through the property might yield a different object, and lookups would then silently miss. So I cast.

The main edge case is an `IConfigBase` that is not actually an `IConfigObject`. The cast would then throw where the old signature would have rejected it at compile time. Callers probably still pass real config objects, but I need to check the call sites. Everything else stays as the lines show:
- the empty-PD-block rule;
- the append-versus-add branch in `GetParamSlotBlock`;
- the PrmID recompute after each added dataset.

Other files have to follow. The coupler strategy must update its overrides of `GetParamSlotBlock`, `CreateRelatedEntries` and `GetPnSubmoduleIdentNumber`. It must also cast where it keys `Parameters` or calls `SdbUtility.GetAddressObjectsSortedCoupler`, which still wants an `IConfigObject`. The I-device strategy needs the same treatment for its `CreateRelatedEntries` override and its `Parameters.ContainsKey` / indexer use. The common strategy's `CreateSPSubslotStruct` and NIOCR methods widen alongside. Any remaining override in projects I have not opened yet has to be searched for, because a missed one fails to compile against the new base signature.

Tests should pin down the following:
- `ParamDataLength` returns the stored `BlockLength` for a submodule with parameter data, and 0 for one whose PD block was empty.
- When both PD blocks and slot datasets exist, the datasets are appended to a single entry rather than causing a duplicate-key failure.
- The RS-adjust-observer and isochronous paths create the entry once and reuse it on later calls.
- Calling through an `IConfigBase`-typed reference still reaches the coupler and I-device overrides.